Every SharePoint and OneDrive request in this class, including file download, listing a site's drives and listing a site's lists, goes to a fixed Microsoft Graph address. A deployment cannot point these calls anywhere else, such as a different cloud endpoint or an intermediary. The other storage providers have the same limit. Outbound service addresses should be adjustable in one central place while the default behaviour stays the same. DeleteFile must still remove exactly the requested file once this is in place.

Right now each method builds its request URI inline from a literal Graph prefix plus identifiers. Examples are the drive id and item id for the content download, and the site id for the drives and lists queries. That string goes straight into the HttpRequestMessage. The same pattern repeats in the sibling storage classes for upload, copy, delete, create-folder and the Google Drive resumable upload. Because the full address is fixed at each call site, nothing can redirect it.

I could swap the literal prefix for a configurable base. But the prefixes differ between providers, and some URLs carry query strings such as the Google upload id. So I want a single hook that receives the complete URL as it is built today and returns the one to use. Each call site keeps its current construction and just passes the result through the hook. The hook has to be a pure pass-through by default, and it must keep the path, the ids and any query string intact. The OAuth token endpoint in a sibling class is built the same way. I still need to check whether it gets routed too.

DeleteFile currently calls intDeleteFile. Along with this work, the overridable operations are moving to a chain-stack naming in the wrapper code. I plan to have DeleteFile call intDeleteFileBase, probably so it reaches the base delete directly and does not re-enter the wrapped path. I need to confirm that method exists with the same semantics. Tests should check three things. With the default hook, request URIs are byte-identical to today's. With a rewriting hook, every Graph and Google request goes to the rewritten address. DeleteFile issues exactly one delete for the resolved item id.